When the converter exports an impedance session, an ear can end up with an action even though nothing was measured on it. The impedance module keeps empty results, such as a reflex line with no points or a tympanometry placeholder with no lines. An ear that holds only those should get no action, and only ears that really measured something should produce one. Results ears should also be recognised by every spelling of the ear side the suite writes, such as "right", "EarRight" or "RIGHT", not only by case differences of "Right".

Right now the converter test checks only one variant of the results ear: "Right" swapped for "right" in a TEOAE document, which should give one action of data type 12. The suite also writes ear sides as "EarRight" and in upper case. I'll turn that fact into a theory over the three spellings so the ear lookup stays pinned for each form. The impedance empty result in my new test carries "EarLeft" as its ear side, so those forms occur in my test data.

The impedance problem is that an ear is treated as measured whenever it has results. But the module stores a Measured entry with origin NONE for a tympanometry test without lines, and reflex or tympanogram lines that have no Measurement element. I'll add a check that looks through the ear document's Session/Test//RecordedData/Measured entries. An entry with origin NONE counts as nothing. TympTestData, ReflexTestData and TestData count only if they have a Measurement. Any other origin counts as measured, so unknown data isn't dropped. I prefer this to testing only for any RecordedData being present, because that is exactly what lets empty placeholders through. The impedance converter probably needs to call this check before it emits an ear's action.

The test takes the impedance sample, moves its Left ear to Right, and inserts a RecordedData block before </Data>. That block holds a left reflex line with no points and a NONE placeholder marked EarLeft. Apart from the data type 256 actions, the export should contain only the single data type 16 action for the measured right ear.